When the bonus panel shows a bombs bonus, or the other bonus type that uses the same branch, and no rewarded ad is ready while ads are on, the collect buttons keep whatever state they had last time. The panel can then offer a x2 collect with no ad behind it. In that case only the single collect should show.

Today the bonus-type switch in BonusPanel sets the sprite. Only when PolyBaseApi.isRewardReady() or GM.Instance.NoAds() holds does it turn on btn_collectx2 and turn off btn_collectx1. If neither holds, it touches neither button, and the comment admits as much. So if the panel was last shown with an ad ready, reopening it without one still shows the x2 button and hides x1. The player then sees a reward that relies on an ad that cannot play.

The fix is an else branch in both cases that does the reverse: x2 off, x1 on. The panel's state then depends only on the current ad and no-ads status, not on history. I am putting this inside each case rather than resetting the buttons before the switch, so the per-case structure stays as it is. Any other cases in the switch probably need the same check. A test should open the panel once with an ad ready, then again with no ad and ads on, and check that only x1 is active.